The production-order data-access class is hard to read and partly misleading. In DurumGuncelle, the SQL parameters are called parametre1 to parametre4. The affected-row count is stored in a variable whose name suggests it updates start date and time. A filter variable's name says processed orders are included when it actually restricts to unprocessed ones. Two comments name the wrong state or column. The quality-control search method's name is misspelled (ProsesKalitekOntrolFormUretimAra), and several lookups are computed and never used. I want names and comments that say what the code does and no dead work, with behaviour unchanged.

DurumGuncelle runs two updates. The first sets DRM for the given id and throws CriticalSqlResultException unless exactly one row changed. The second stamps BTARIH and BSAAT only when DRM equals Basladi, and the method returns whether that second update touched one row. Both results go into a variable named uretimDurumeGoreBaslangicSaatiVeTarihiniGuncelle. That name fits the second update at best, and it is wrong for what the variable holds, which is a row count. The four parameters are numbered rather than named. I will call the row count guncellenenSatirSayisi and name each parameter after its role: uretim id, durum, tarih and saat. The SQL text, the parameter names passed to SQL, the check for exactly one row and the return expression stay exactly as they are.

In IlkOperasyonBaslangicindaBaslamaTarihiGuncelle and TumOperasyonlarTamamlandiIseBitisTarihiniGuncelle, each method calls this.Uretim(uretimId) into a local `uretim`. Neither method reads that local. It is probably a database read on every call, so removing it drops a round trip. One edge case needs checking before I rely on that. If Uretim(int) throws for a missing id, the call is acting as an existence guard. Removing it would change behaviour: the method would return early on an empty operation list instead of failing. I need to read Uretim(int) to confirm it only returns data. Similarly, in the quality-control search, `uretimIdleri` is built from `uretimler` and never used, so it goes.

The method ProsesKalitekOntrolFormUretimAra has a misplaced capital. I am renaming it to ProsesKaliteKontrolFormUretimAra. I considered leaving a forwarding method under the old name, but the only caller I know of is the controller action. That action passes null for the control-unit filter, and I will update it in the same change. I still need to search the solution for any other reference before dropping the old name outright.

Several smaller corrections come with this. The filter string in the customer-code query is named isleneneUretimlerDahil ("processed orders included"). It is really the condition that limits results to unprocessed orders, where Isleme_Tarihi is earlier than '1950', so islenmemisUretimKosulu is the honest name. The comment in the firm-number lookup says Firma_No, but the query selects FIRMNR. The first-operation comment calls the in-progress state Uretimde. I will change it to Baslatildi after confirming that this is the state the in-progress count actually filters on. In the Uretimler search, a temporary list is assigned and immediately returned, so that becomes a direct return of query.ToList().

Other classes in the project have the same problems, and I am fixing them alongside this one. A station query builder uses a name with a pointless "1" suffix and calls ToList on a result that is probably already a list; I will confirm that Read returns the declared return type. A partial-production method uses the names dbu and dbuq and constructs a second UretimOperasyonDatabase where the first one would do. A cast to double is redundant if OperasyonTamamlananMiktarAl already returns double, which I still need to check. A connection-string property uses a throwaway builder variable.

Tests should pin down the behaviour that the renames must preserve. DurumGuncelle should throw when the first update matches zero rows, write BTARIH and BSAAT only for Basladi, and return true only on a single-row second update. The customer-code query should add the Isleme_Tarihi condition for true and omit it for false. The start-date and finish-date methods should still return early on an empty operation list. Finally, the controller should call the quality-control search under its new name and get the same results.